Two things in the hosted web UI need to be reliable, and nothing checks them end to end today. First, the web application grid should list the SharePoint web application the product manages, "SharePoint - 8080", together with its port. It should not list Central Administration. Second, when you look up the groups of a forms-authenticated user, the answer should come from the forms claim provider of that managed web application. A user such as i:0#.f|fbamembers|erin who is in "ElriFen Members" should have that group listed. Without both, administrators see the wrong applications, and forms users look as if they belong to no group.

The web test class already drives the hosted site over HTTP with a signed-in cookie container, using Send and Form. Its last test checks that a page without a session redirects to sign-in. Nothing yet covers the DataGrid.asmx tree-node call for the WebApplicationTitle node, or SearchManager.asmx GetGroupsFromUser for a forms claim login. Those are the two paths where Central Administration could leak into the grid, or where a forms user could be resolved through the wrong provider. The server-side fixes probably live elsewhere. What I want here is behaviour pinned at the HTTP boundary.

For the grid, the asmx JSON wraps the payload in "d" as a string, and that string holds "Items". I will deserialize twice with JavaScriptSerializer. Dictionaries make that easy, so I need System.Collections.Generic and System.Web.Script.Serialization. Comparing raw strings would be fragile because the grid rows carry more fields. Assert.Single states the exclusion of Central Administration directly. Then I check that Name is "SharePoint - 8080" and that Port equals the port of the host URL. The serializer hands back an int, so comparing it to Uri.Port works.

For the forms user, I first add erin to "ElriFen Members" through PermissionManager.asmx AddUsersToSharePointGroup. Then I call GetGroupsFromUser with the site, web and claim name. I remove the user again in a finally block with DeleteUsersFromSiteCollection, so that other tests sharing the site state stay unaffected. Here a substring check on the SharePointGroups array is enough. It confirms that the group comes back first with the right LoginName, which is what breaks when the claim does not resolve through the managed web application.